Several local variable and constant names in the e-invoice repair code do not say what they hold: a CII tax breakdown element is called `g18`, the RAM namespace constant is called `RsmUrn`, and similar cases exist elsewhere. Readers get misled. Rename them so each name matches its content. Behaviour and output must not change.

In the method that builds the tax breakdown, the CII branch puts together an ApplicableTradeTax element. It adds CalculatedAmount, TypeCode "VAT", BasisAmount and CategoryCode, and then ExemptionReasonCode and RateApplicablePercent when `begründung` or `satz` is set. The local holding this element is called `g18`. That name says nothing about the content, and the comment above the block already calls it the same breakdown in CII form. I'll rename it `steuerCii` so it pairs with the UBL `aufschlüsselung` returned just before it. Order and conditions stay exactly as they are.

This is one of a set of naming fixes. `RsmUrn` holds the ReusableAggregateBusinessInformationEntity URN, so it becomes `RamUrn`. `buchstabe` collects digits for the modulo-97 check, so it becomes `ziffern`. `neu` holds the previous TypeCode, so it becomes `bisher`. `saetze` holds a namespace, so it becomes `ns`. These are all local or private renames, so no callers outside need to change. I should still check the compiler and search for leftover uses. Existing tests on the CII tax output and the check-digit logic should pass unchanged. A snapshot of the generated ApplicableTradeTax XML would confirm that the output stays byte-identical.